The parameters of AnimatedMotorcycle's Taunt and SetFlames have cryptic names, trickNumI and f. Give them descriptive names so that callers and later readers can tell what each argument means. Behaviour must stay exactly the same.

Taunt takes trickNumI, and the name hides that -1 asks for a random trick while 0 to 3 picks an entry from trickChoices. SetFlames takes a bool called f and passes it straight to motorcycle.SetFlames with updateAudio false. I will call them requestedTrick and flamesOn. The second name matches the parameter I am also giving Motorcycle.SetFlames, so the wrapper and its target read the same way. This is a rename only. The -1 check, the random range, the comment saying out-of-range values throw on the array lookup, and the null check on motorcycle all stay as they are.

C# callers can pass arguments by name, so I need to search the project for named uses of trickNumI or f. Any I find must be updated, or they will stop compiling. Plain positional calls are unaffected. There is no new behaviour to test. It is enough that the project builds and that Taunt(-1), Taunt(0) and SetFlames(true) behave as before.